The profile output tests fill the ground table by adding rows straight into `dt_gnd`. That skips the ground form's grid, so the row check that users go through when they type ground points is never tested. The ground should be entered through the grid as a user would, so the outputs reflect real input.

Right now the test setup loops over four chainage/level pairs. It builds rows directly in `dt_gnd` and sets `easting` to 1000 plus the chainage and `northing` to 5000 by hand. Those values are invented by the test, not produced by the app. The profile tests now get their ground from the grid's row check, which probably puts easting along the chainage and fills in the clearances. So the outputs here may rest on data a user could never produce. I want the same four points, 0:100, 100:100, 150:106 and 200:100, entered the way a user would: click `ManualEntryToolStripMenuItem`, find the single open `frmGround`, and type chainage and level into `dg1` using the shared `TypeRow` helper. Then I close the form.

I wrap the typing in `Answering` and press OK on any dialog that appears. I also assert that the list of dialogs seen is empty, so an unexpected prompt shows up as a failure rather than being silently dismissed. Easting and northing are no longer set by hand, so any expected outputs that relied on easting 1000 plus chainage or northing 5000 probably need checking against what the row check now produces. The pole setup that follows stays as it is.